The repository methods that read the text redirection and USB redirection sections of a device report have confusing names ending in "DisInformation". They do not say that they build inventory rows. Inside them, and in the user-section reader, the section object sits in a local called leaf_supportAdmin, which has nothing to do with what it holds. The null checks also carry needless casts to object. Please give these methods and locals names that say what they read and return, and tidy up the null checks. What the methods do must stay exactly the same.

Three readers in this repository share one shape. Each checks whether a section key (textredirection, usbredirection, user) is present and has values. It casts that token to a JObject, pulls its Members array and loops over it to build tblinventory rows. The numbering comes from instance_id. The two public methods are called GetTextredirectionDisInformation and GetUsbredirectionDisInformation. "DisInformation" is unclear at best and misleading at worst, because their doc comments say they produce inventory rows that are appended to lstInventory. The section JObject is stored in leaf_supportAdmin in all three. That name was probably carried over from a copied block and tells a reader nothing.

I'll rename the two public methods to GetTextRedirectionInventory and GetUsbRedirectionInventory. That matches the casing of the words and says what comes back. The locals become textRedirection, usbRedirection and userSection, each named after the key it reads. I considered pulling the repeated section walk into one shared helper. That would change more than I want in a pure readability pass, so for now I'm keeping the three bodies separate.

The (object) casts before the != null checks look redundant. As far as I know, JToken defines implicit conversions but no == or != operator, so a comparison with null is already a reference check. I'll confirm that against the Newtonsoft version the project uses before dropping the casts, because an overloaded operator would change what these checks mean. Everything else stays the same: the HasValues guard, the JObject and JArray casts, and the try block. If a section holds a non-empty array instead of an object, the cast fails exactly as it does now.

Renaming public methods breaks every caller. I need to find every call site and any interface these methods implement, and update them together. That could be controllers, a service layer, or an interface on this repository. Reflection or string-based lookups would not show up at compile time, so I'll also search for the old names as text.

Tests should pin down that behaviour is unchanged under the new names. If a key is missing, or present but empty, the returned list gets nothing from that section. If the section has no Members array, nothing is added either. If Members has entries, one row is produced per member, numbered as before. A test that fails to compile against the old names would also confirm that every caller moved over.